The combo box object's wrapped WPF ComboBox is reached through a different field name in each partial file: `template` in one, `m_changingComponent` in another, `_combobox` in a third. The code is harder to follow and easier to get wrong, because readers cannot tell at a glance that all three mean the same control. The wanted outcome is that every partial class file refers to the control by one consistent, descriptive name, and that behaviour does not change.

Right now this file uses `template` for the ComboBox in `InsertRuntimeItems`, `RemoveSelectedItem`, `RemoveItemAt` and `RemoveAllItems`. It reads and restores `SelectedIndex`, bounds-checks against `Items.Count`, reads `Items[index]` as a `ComboBoxItem` and removes it by index. The sibling partial files reach the same control as `m_changingComponent` (the open-value text, `DropDownOpened`, the content alignments, `InitializeCacheFunctions`) and as `_combobox` (`UpdateGComboBox`). Three names for one object means a maintainer has to trace each one to be sure they match. I want a single field called `comboBox`.

This is a pure rename. I keep every piece of logic as it is. `InsertRuntimeItems` still restores the selection it read at the start. `RemoveItemAt` still guards with `index > -1 && index < Items.Count` and removes the visual item only after the lists are cleaned. `RemoveAllItems` still drains from position 0. I could add accessor properties that alias the old names, but that would keep the confusion alive. One field is cleaner.

Other places need the same treatment. The field declaration itself, wherever it lives, has to be renamed. Every use in the other partial files has to change, including the event subscribe and unsubscribe pairs, where a leftover old name would either fail to compile or leave a handler attached. Any code outside these files that reads the old names still needs a look. Tests should confirm that `RemoveSelectedItem` with no selection does nothing, that `RemoveItemAt` with an out-of-range index is a no-op, that `RemoveAllItems` empties the list, and that `InsertRuntimeItems` keeps the prior `SelectedIndex`.